On the company interview-invitation management page, deleting a record or sending an interview notice acts on whatever record ids are given, even ones that belong to a different company. Each company should only be able to remove or notify its own records.

Right now the delete branch runs "delete from [Person_YPmanage] where id=" with only the parsed delId. The notice-sending handler updates CompanyMsg for every id in the Checkbox list. Neither statement checks which company owns the row, so any id that reaches these paths is affected. The rows already carry CompanySessName, so I can scope both statements by adding a CompanySessName condition to the WHERE clause. That avoids a separate lookup followed by a check.

For the delete I compare against qy_User. In the notice handler I take the name from the decoded qyUser cookie, the same identity the page uses elsewhere. It is probably the same value as qy_User. Both values go through SqlText before being put into the statement. Ids that belong to another company are now simply skipped: the redirect and the "发送面试通知完成" message still appear. A test should show that another company's row survives a delete with its id, and that its CompanyMsg stays unchanged after a notice, while the company's own rows are still deleted or updated.